The NPC AI scripts, including the attack state, carry XML summary blocks on methods such as aimError and face. The team wants these doc blocks gone so the AI code reads the same everywhere, with nothing to keep in step with the code. Behaviour must stay exactly as it is.

In the attack state, aimError has a summary saying it measures the degrees between where the NPC aims and the aim point. face has one describing how it turns an NPC that is not following a path: its aim if it has independentAimRotation, otherwise its body about the vertical. Neither summary changes what the code does. Each one restates the method, and if the method changes, the summary can quietly drift out of date. So I am deleting the summaries outright. Rewriting them, or turning them into plain line comments, would keep the same upkeep burden.

The same cleanup belongs in the other NPC scripts, so the convention is consistent. That covers the enraged multiplier field in NPCDamageHandler, playAudio in NPCSpeechManager, and position, center, isTargetable, isViable and compareTo in NPCTarget. Nothing new needs a test, because only comments go. The project should still compile. I should also confirm that no documentation-generation setting depends on these blocks.